In the WebView2 host's core configuration, the settings object is held in a local named `s`. That single letter is hard to read and stands out against the rest of the code, where names describe what they hold. I want the name to say what it is, so the block of settings reads clearly. No behaviour should change: every setting keeps its current value.

`ConfigureCore` takes `core.Settings` into a local called `s` and then sets a long run of flags on it. It turns scripts and web messages on, and turns host objects, dev tools, the default context menus, script dialogs, accelerator keys, the status bar, zoom control, the built-in error page, autofill, password autosave, swipe navigation and pinch zoom off. Afterwards it mutes the core. The one-letter name says nothing, and it makes a settings block that matters harder to scan.

I am renaming it to `settings`. Dropping the local and writing `core.Settings.X` every time would also work, but that repeats the property access fourteen times and clutters the list, so a descriptive local is cleaner. Every assignment has to move to the new name. I must keep each value exactly as it is and leave the `IsMuted` line and the web-resource filter comment alone.

This belongs with other naming clean-ups in sibling files. There `mediaDirectives` becomes `policyDirectives`, `NormalizeCssColor` becomes `ValidateCssColor` because it only checks its input, and `restoreHyperlink` becomes `restoreOwnedMarkers`. In this file, no test should need to change. If there is a test that reads back the configured settings, it should still pass as it is.